The dropdown button's IsOpen is meant to bind two-way, but when the menu opens or closes itself (for example on an outside click or after an item is picked), the parent's bound value never updates. The parent and the menu then disagree about whether it is open. Menu-driven changes should reach the parent's binding.

In SButtonDropdown, the menu's OpenChanged callback is built with EventCallback.Factory.Create using this as the receiver. The lambda only assigns IsOpen = value. That triggers a re-render here, which flips the chevron and aria-expanded. IsOpenChanged is never invoked, so a parent that binds IsOpen keeps a stale value. On its next render it may push the old value back through the Open parameter. The class summary even documents this gap.

The smallest fix keeps the existing callback. The lambda becomes a Func<bool, Task> that assigns IsOpen and passes the assigned value to IsOpenChanged.InvokeAsync. The local re-render still happens because the receiver is unchanged, and the parent is notified with the same value. Awaiting the returned task lets the parent's handler finish as part of the event. If no parent binds, invoking an empty EventCallback is harmless. I'll update the summary to describe the new behaviour. A test should open and close the menu through the activator and check that a bound parent value follows each change.